The -lan report goes wrong when one adapter's name is the start of another's, such as veth0 and veth0peer. The MTU lookup matches names by substring, so the shorter name can pick up the longer adapter's row. That adapter then shows the wrong MTU, or is printed more than once. The existing network-namespace test uses veth0 and veth1, which never overlap, so it cannot catch this. The test should use overlapping names and check that each adapter appears exactly once with its own MTU.

The LAN test builds a veth pair inside its own namespace, gives one end MTU 9000, puts the address and default route on veth0, and checks that both adapters' blocks appear in the output file. Since the peer is called veth1, neither name contains the other. The substring match on interface rows (IndexOf on the name) therefore gives the right answer by luck. I am changing that match in the program so the row must end with a space followed by the whole name. This test needs names that would catch the old behaviour.

I will rename the peer to veth0peer everywhere in the setup, so "veth0" sits inside "veth0peer". That reproduces the bug without needing real hardware. The Contains assertions stay the same apart from the new name, and veth0 must still report MTU 1500 and veth0peer 9000. Contains alone does not catch an extra copy of a block, so I will also count occurrences. Splitting the text on "veth0 - veth0\n" and skipping the first piece must leave exactly one element. "veth0peer - veth0peer\n" does not contain that marker, because "p" follows "veth0", so the count is exact. Splitting on "MTU(JumboFrames)=9000" must also give a single occurrence. That fails if veth0 wrongly takes the peer's 9000 row.

Skip needs System.Linq. I still need to check that the test file's usings include it. The doc comment should also say that one name starts the other and that each adapter prints once.